The lane window's test suite only drives Manage Part Programs. Change Part Type, Import/Export of part programs, Rejecter Enable/Disable, Reject First Parts, Change Lane Name and Change Sensor Name, and Start/Stop Forced Reject have no tests. Breakage in those dialogs, including exceptions that land in the default handler, goes unnoticed. Each of these actions needs a test that checks what the user expects: the change is kept in the part program or saved in the lane's file, and the right command reaches the real-time side. A leftover exception from one step must not be blamed on a later one.

Today the scene has one helper, Menu<TForm>. It takes the name of a click handler on m_lane, calls it, and uses a timer to find the dialog, act on it and close it. It fails if the dialog never opened or if Application.ThreadException fired. At the end it takes the first exception from m_handled, the list of exceptions handed to the default handler, and clears that list. This works for one modal dialog opened from the lane's menu, and the only scene using it is ManagePartPrograms. Two of the new cases do not fit that shape. Import/Export is opened by a button inside Manage Part Programs, not from the lane menu. Forced Reject opens a screen that stays up and is kept in m_ForcedRejectForm, so there is no modal dialog to wait for.

So I am splitting Menu. The existing overload will pass a lambda that calls the handler to a new overload that takes any Action to show the dialog. That lets me nest Menu for Import/Export and click btnImportExport from inside the Manage Part Programs callback. I am also moving the m_handled check into its own public Failures method, which throws the first handled exception. Menu calls it at the end, and ForcedReject calls it directly after each menu click. Ask will also call Failures before dispatching a scene and ignore whatever it throws. That clears anything queued during setup or by an earlier step, so a stale exception cannot fail the wrong test. I prefer this to leaving the check inline in Menu, because then non-modal flows would silently skip it.

Several menus assume a running part program. ChangePartType, for example, reads _CurrentPartProgram._ConfiguredPartType. So the lane setup will create "Bottle" and select it under a Lane_Manage_Parts edit lock, and ManagePartPrograms will stop creating Bottle itself. Its expected result of Bottle and Can should stay the same.

Each scene has to pin down behaviour, not just check that a dialog opened. ChangePartType writes a WalkByDefinitions.xml with two types of two and three groups, so moving to the next list index always picks a different type. It then checks that the chosen type is the one stored in the part program, and that the walk-by graphic's group count matches LaneWalkByBitmaps. ImportExport exports Jar, deletes Jar's file from the part program store, and imports everything on disk. It then checks that the file name has the form (Jar)[n].PPP, that the file is back in the store, and that Jar is listed again. The Reject First Parts and naming scenes check persistence by reloading the lane's file into a fresh LaneConfiguration. Checking the in-memory instance could pass even if nothing was written. RejecterEnable also checks that SetRejectorDisable was sent. ForcedReject checks that start and stop commands were sent, and that Stop releases the Start button.

Running these on Mono will probably expose real faults, so I am fixing the code they reach. The part program file search has to match ".PPP" against "*.ppp" regardless of case, since Mono's search is case-sensitive. The saved sensor reject states array in the lane form needs to exist before the rejecter dialog uses it. MsgType.Log needs a log type mapping instead of hitting IllegalDefaultCase. The combined machine-parts table needs its rows laid out so every part and its status label have a place.

The test methods stay thin. Each one asks its scene and compares strings. For ChangePartType I check that the two type strings match each other rather than expecting a fixed value, because which type is chosen depends on where the list starts.